On this form, picking a TypeOne on any of the four tabs (Check, Update, Open, Define) should fill the note box with that TypeOne's description. Instead the note lookup is keyed on the TypeTwo editor's freshly reset value, so it shows the wrong text or fails outright. Switching TypeOne also rebuilds the action buttons each time, and the old ones are never freed, so resources pile up the longer the form is used. Finally, errors raised when an action button is clicked are silently swallowed. Users should see a clear message when an action fails.

In each of the four switch branches, the code rebinds the TypeTwo search editor (sueCheckTypeTwo, sueUpdateTypeTwo, sueOpenTypeTwo, sueDefineTypeTwo) and resets its EditValue to "-1". It parses that value into intTypeTwo. Then it fills the matching memo (mmCheckNote, mmUpdateNote, mmOpenNote, mmDefineNote) from the first DTO_GARDANIX_DefineTools in the data source whose TypeTwo equals intTypeTwo, and reads TypeOneDescription from it. The filter is keyed on the wrong thing. The text I want is the TypeOne description, but the filter uses a TypeTwo value that was just forced to the "nothing selected" state. Either nothing matches and FirstOrDefault returns null, which throws on .TypeOneDescription, or it lands on whatever row happens to carry that TypeTwo and shows an unrelated description.

The fix is to filter on eck.TypeOne == intTypeOne in all four branches. intTypeOne is probably set earlier in the method from the TypeOne selection that drives this switch, so I should confirm it is populated before the switch runs. I am leaving the intTypeTwo parse as it is, along with its odd reuse of intTempTypeOne as the out variable. It still sets intTypeTwo, and that may matter elsewhere. Only the key used for the description changes. The four branches repeat the same pattern, so all four get the identical correction rather than a shared helper. That keeps the change narrow.

The button-building routine calls grp.Controls.Clear() before laying out new buttons from Point(6, 6). Clear detaches the controls but does not dispose them. Each time TypeOne is switched, the old buttons and their window handles and event subscriptions stay alive. The comment above it says old buttons are removed so no stale actions remain, but removal alone is not release. I will dispose every existing child first. Disposing a control removes it from its parent's collection, so I snapshot the collection with OfType<Control>().ToList() before iterating. Otherwise the loop would modify the collection it walks and skip items. Keeping the Clear() call afterwards is harmless and guards against anything that survived.

The click handler shows the wait form, calls fFRIDAYButtonClick, and has a bare catch with an empty body. Any failure vanishes, and the user sees the wait form close with nothing happening. I will catch Exception and pass ex.Message to POSClient.Class.UltilEffect.f_Notify with false as the second argument. The exact meaning of that flag still needs a look in UltilEffect, but it probably selects the failure-style notification. The finally block stays as it is, so the wait form is still dismissed whether or not an error occurs.

On edge cases: a TypeOne with no row in the data source would still give a null from FirstOrDefault. I should check that the data bound for each tab always covers the selected TypeOne. Disposing the buttons before the new ones exist means that during the rebuild the group box is briefly empty. Since everything runs on the UI thread, that is not visible. No other file needs to change, because the DTO already exposes TypeOne and TypeOneDescription.

A test should select each TypeOne on each of the four tabs and check that the note text equals that TypeOne's TypeOneDescription. It should also confirm no exception is thrown now that TypeTwo sits at "-1". Switching TypeOne several times should leave previously created buttons in a disposed state, with only the new set in grp.Controls. Forcing fFRIDAYButtonClick to throw should produce a notification carrying the exception message, and the wait form should still close.